The GPS configuration screen for the sprayer shows a selector for the antenna's address (ID), but it offers no valid choices. The antenna sits on the electronics bus, so it should list the same addresses the modules can have. A test should confirm this.

On the ConfiguracaoGpsSprayer screen, the view model has nothing that exposes the possible antenna addresses. Its only antenna-related member is TipoSimulacaoType, whose comment says it is the antenna's address and that the screen shows it disabled. The bordered selection list for the address therefore has nothing meaningful to show. The addresses the antenna can take are the module addresses of the electronics. ConfiguracaoDeEnderecoViewModelBase already exposes these as Modulos, so I will add a read-only ListaEnderecoDaAntena that returns that list. Hard-coding a range in the GPS view model would risk the two lists drifting apart. I still need to check that the page's fourth ListaSelecaoBorda binds to this new property.

The test opens the screen and takes the fourth ListaSelecaoBorda (ElementAt(3)). It asserts that the list's labels read "1" through "16" in order. That ties the expected content to 16 modules, which is probably the size of Modulos. Picking the list by position is fragile if the layout changes, but it matches how the other tests in this file locate controls.